The fade and splash code stores the previous frame's timer value in throwaway names like `t1` and `pt`, and the splash brightness sits in `c`. Readers have to work out what each holds. The names should say what the values mean, and behavior should not change.

In `Loading.Update`, each branch copies `t` into `t1` before adding or subtracting `Time.deltaTime`. It then compares the old and new values to catch the single frame where the timer crosses 1, which loads "nextscene", or crosses 0, which deactivates the fader. `Splash.Update` uses the same pattern with `pt`, crossing at 3, and keeps the computed grey level in `c`. The logic is correct. The problem is only that `t1` reads like a second timer, and `pt` and `c` say nothing at all.

I'm renaming the snapshot to `previousT` in both files so the edge-detection idiom reads the same everywhere, and renaming `c` to `brightness`, since it feeds all three channels of `splash.color`. I'm leaving `t` alone because it is shared state. The comparisons, the clamping to 1 or 0, and the order of statements stay exactly as they are. A test, if any, should only confirm that the load and deactivate still fire once per crossing.